A page in the core web client's Pages namespace still imports several namespaces it no longer uses, including MELVATIA.Common.Models, MELVATIA.Web.Common.Helpers, the UserIdentity namespaces and the client EditContext namespace. This leftover clutter hides what the page really depends on. The page should import only what it uses.

This page's using block imports MELVATIA.Common.Models, MELVATIA.Web.Common.Helpers, MELVATIA.Infrastructure.UserIdentity, MELVATIA.Infrastructure.UserIdentity.Dtos and MELVATIA.Web.Client.Common.EditContext. The page probably now gets its data through page DTOs fetched by the CoreAuthorizedClient service, so nothing in the file refers to those namespaces any more. Another page is already getting the same cleanup of its imports. I will drop only those five and keep the FormControls, client Helpers, UnsavedChangesNotification and Core.Services imports, since the page still uses those.

The main risk is an extension method or a type that is only reachable through one of the removed namespaces, for example a helper from MELVATIA.Web.Common.Helpers or something tied to the edit context. I still need to check that. The build is the real test: the project must compile with no missing-type or missing-extension errors, and the page must render and save as it does now.